The well and scan-pattern selector on the sub-population gating wizard's time-and-area page behaves like the single-measurement job's selector, not a gating job's. When wells are picked, the allowed scan-pattern options come from the single-measurement job type, so they may not match what a gating job can analyse. The vessel drawing also has no fill, which makes it hard to read. The selector should offer the options a sub-population gating job supports, and it should show the vessel drawn solid so wells and sectors stand out.

When the selection changes and something is selected, this view builds scan-pattern options by calling JobTypeCode.SingleMeasurement.ToJobType().GetNewJobScanPatternOptions(ScanPatternsByScan, selected). It then passes them to UpdateSwellSelectorControl. That looks copied from the single-measurement wizard. This wizard launches a sub-population gating job as a child of the viewed job, so the rules should come from JobTypeCode.SubPopGating. The fix is to use that code in the same call. I don't want to special-case the options here, because the job type is the place that knows which scan patterns it accepts. Whether SubPopGating's rules really differ from SingleMeasurement's for a given vessel still needs a look in the job type definitions.

The designer code creates _sectorSelector as Solletra.IncuCyte.Win.Mvvm.Views.Analysis.Subpopulation.VesselSwellSelectionControl. I'm moving it to the shared Solletra.IncuCyte.Win.VesselSwellSelectionControl so this wizard uses the same control as the other job wizards. The project's own copy of the control, and any other references to it, probably need removing or updating too. VesselFillType goes from VesselTypeFillType.None to Solid. VesselColor stays PapayaWhip, so the drawing gets a visible body.

The empty-selection branch stays as it is. The view models are being reworked in parallel: the page now exposes SelectedSwells and SelectedScanDateTimes and validates that some wells are chosen, so this view's bindings need checking against those names. A test should confirm that selecting wells yields SubPopGating options rather than SingleMeasurement ones, and that clearing the selection still takes the else path.